Template if blocks misbehave when they contain commands. A nested if, or any command inside an if or else branch, should render correctly. When a catch-all simple parser is configured, it must not swallow the endif and else markers. A comparison with a missing right-hand operand should give a clear parser error with a position.

Printing a Guid property, and resolving a name like JobStamp when a Job entry also exists, should give the expected values. Multi-character delimiters such as "<%" and ">" should also tokenize correctly.

In the if parser, the true branch starts as a fresh, empty `Clauses.Clauses(parameters)` rather than being parsed from the token stream. Commands nested inside the block are probably not collected into the branch as intended. I will build the first clause set by calling `Parse(tokens, parameters)` recursively, which reads everything up to the first endif, else or else if. That gives nesting for free. Inner ifs consume their own endif before the outer one sees it.

That recursion exposes a second problem. When `simple_parser` is set, it is the fallback for any command name, and the token is dequeued automatically for it. An endif or else would be eaten as an ordinary command, and the block would never close. I will exclude "endif" and any name starting with "else" from that fallback, which covers both else and else if. I prefer this over registering these names in the parsers dictionary, because they are terminators and not commands.

While here, I'll fix the binary comparison parser. When the operator is the last token, `tokens.Dequeue()` fails with a generic exception. I will throw a `ParserException` positioned just past the operator instead.

Tests should pin down several cases:
- Nested ifs printing "BA".
- A simple parser used inside both the true branch and the else branch, with the trailing literal still printed.
- Multi-character delimiter tokenizing.
- A Guid printed through the engine.
- `return_blank_after_failed_prop_match` resolving JobStamp as "J-1" despite a Job entry.

The Guid and prefix-name behaviour probably depends on property-resolution code elsewhere, and that still needs a look.